The geofencing code is hard to read because several names do not say what they hold. The geofence event's integer `ActivityType` is really an activity type id, local variables called `activityType` hold a display name, `dateFormServer` has a typo and is unclear, and the delete check in the activity-selection flow compares against a bare `-1`. There are also unused using aliases. I would like this cleaned up with no change in behaviour, so the next person working on the enter/exit and activity-selection logic can follow it without guessing.

In `GeofencingManager`, `HandleEventsAsync` reads and writes `geofenceEvent.ActivityType`. It assigns `region.DefaultActivityId` to it when the region has at most one activity. It passes it into a new `GeofenceRecordEntity`, copies `enterRecord.ActivityTypeId` back into it, and matches it against `region.Activities` by `Id`. So it is an id, yet the record entity calls the same value `ActivityTypeId`. In the same method, and again in `Apply28HoursRule`, a local named `activityType` holds `activity.Name`, or the fallback text "Ignoring record, less than 5 minutes". Right beside an id with almost the same name, that invites mistakes.

The core of the work is renaming the property on `GeofenceEventEntity` to `ActivityTypeId` so it matches `GeofenceRecordEntity`, and then updating every use here. That covers the assignment from the default, the constructor argument, the copy back from the enter record, the lookup, and the log message text. The log message interpolates the value, not the name, so its output does not change. Some other idea might look simpler, such as adding an alias property or renaming only the locals. But the property name and the meaning are what confuse readers, and a second name for the same value would make that worse. One edge case needs a look: if `GeofenceEventEntity` is persisted through an ORM that maps properties to columns, renaming the property may change the stored column name. I need to check how that table is created before I assume existing rows carry over.

The name locals become `activityTypeName`, and `dateFormServer` in `FetchRecordsFromServer` becomes `fromDate`. Its value is still today minus seven days, and it still goes to `GetGeofencingEventsAsync`. For the delete check in `PromptActivityTypeSelectionAsync`, I compare against `SelectActivityTypePageViewModel.DeleteAction` instead of `-1`, with a using for `RalriTec.UI.SelectActivityType`. That ties the check to the value the page actually returns, so the two cannot drift apart. I should confirm that `DeleteAction` equals `-1`, since otherwise this would change behaviour. The `LocationAccuracy` and `LocationRequest` aliases appear unused in this file, so they can go, provided the compiler agrees.

Related tidying belongs in the same pass. The `INavigationService` parameter `geofenceEvent` is actually a `GeofenceRecordEntity`, so it becomes `record`. A few redundant temporaries in `GeofenceRecord` are simplified and `noteReportWarning` becomes `notReportedWarning`. The activity manager's hard-coded cache duration moves to a named constant. All of these are meant to be behaviour-neutral, so I need to check that the constant keeps the same value.

Callers of `NavigateToSelectActivityTypePageAsync` that use named arguments would break on the parameter rename, so I should search for them. Any other reader of `GeofenceEventEntity.ActivityType`, such as mappers, sync code or tests, needs the rename too. The compiler will catch C# references, but not XAML bindings or string-based property names.

Tests should pin down that behaviour is unchanged. A single-activity region should still stamp the default id on both the event and the created record. An exit should still copy the record's id back onto the event. A selection result equal to the delete action should still remove the record. The notification content should still fall back to "Tap to select Activity Type" when no activity matches. Round-tripping a `GeofenceEventEntity` through storage would expose any column-mapping surprise.